Keyword (mot clé) records are sent to the replicator with the generic Normal priority, so their traffic cannot be told apart from other business objects. Keyword saves and deletes should carry their own priority, and the quarantine choice on delete should use the updated quarantine values.

Today the MetierMotCle constructor turns off TransactionClient and sets RepPriorities to Normal. The static delete path builds one InstructionDelete per reference. If Quarantaine[i] converts to "0", it passes NonEnQuarantaine, otherwise Quarantaine. It then hands the list to SGBDM.SendToReplicateur with metier.GetRepPriorities(). Because the delete reads its priority from a fresh MetierMotCle instance, I only need to set RepPriorities.eMotCle in the constructor, and both saves and the bulk delete pick it up. Hardcoding the priority at the call site would leave the two paths able to drift apart.

For quarantine I keep the same test and only move to eSansQuarantaine and eAvecQuarantaine. Any value that is not exactly "0", including an empty string, still means quarantine. I still need to confirm that the RepPriorities and TypeQuarantaine definitions this file uses really expose these members. A test should check that "0" gives a non-quarantine delete, anything else gives a quarantine delete, and the keyword priority reaches SendToReplicateur.